When a capturing net turns into a pickable item, its physics parts stay in the physics world. Only the base body is taken out, so the front base body and the upper and lower rope segment bodies remain behind and can still collide and simulate after the net has shrunk away. The conversion can also run more than once. The net should cleanly leave the physics world exactly once.

The block guarded by transformToPickableItem calls removeBodies and then starts the scale-down that deactivates and destroys the object. Nothing clears the flag, so if that code path runs again before the object is gone, the conversion and removeBodies repeat. I clear transformToPickableItem at the top of the block so the work happens once. Inside removeBodies, only baseBody is passed to RemoveBody on the PhysicWorld singleton's World. The rope and frame bodies are never removed: _frontBaseBody plus the front and back upper and lower pairs. Nulling baseBody makes update return early, so nothing draws, but those nine bodies are still in the world and keep colliding and simulating.

The direct fix is to remove each of those bodies next to baseBody, in the same method that already handles teardown. I keep it there rather than relying on object destruction, because teardown happens before the 0.1 scale-down finishes. The joints are only nulled here, and I should check whether the world drops joints along with their bodies. I also need to confirm that RemoveBody tolerates a body that was never added. A test should convert a net and check that none of its ten bodies remain in the world, and that a second trigger does not run the conversion again.